The settings screen has a second background picker that is not part of the app's startup scene. Tests reach it only by building a stray placeholder object and calling its methods directly. Its tiles start with their tick mark showing, and tapping a tile does nothing, because tile taps are only routed to the main background picker. The settings picker should exist in the scene like the other hand-placed panels. It should list the server's backgrounds with ticks hidden, and a tap on a tile should choose that background the same way the main picker does.

Startup currently hangs a fixed set of panels under the camera that nothing else creates: ShareMgr, SharePanelManager, EasyARMgr and ARVideoMgr, plus an "Anchor" for dialogs. SetBgMgr is not among them, so nothing in the scene hosts the settings' background picker. The later setup pass hides the tick (DuiHao) only on the bgItempref tile of scene._bgMgr. Any tile cloned from SetBgMgr's own bgItempref would keep its tick visible from the start. On the tile side, bgItemSelf.toggleBtn_click only forwards to curBgMgr. SetBgMgr calls toInit2 with a null bgMgr, so taps on its tiles never reach a selector.

I'll add SetBgMgr to the list of types created under the camera. That gives it a name-addressable place in the hierarchy, which the app's "call" and "show" commands can reach. It also puts it next to the other scene-only panels rather than leaving it as an ad-hoc placeholder. For the ticks I'll loop over both prefabs, the main picker's and the one I find with camera.GetComponentInChildren<SetBgMgr>(true). I pass true so the lookup still works if the panel is inactive at that point, which is probably the case for a settings page. The comment describing the setup gets updated to say both pickers' tiles keep their ticks hidden.

The tile has to learn about its owner. bgItemSelf gets an optional SetBgMgr parameter on toInit2, defaulting to null so existing callers are untouched. It is stored in a hidden field, and toggleBtn_click gets a branch for it after the curBgMgr check. SetBgMgr passes itself when it builds tiles. I prefer this over making SetBgMgr pose as a bgMgr, because the two classes are separate and the tile only needs setSelect by assetname. A tile that is already ticked still falls through to the else branch, as before.

The test should drive everything through the app rather than adding components by hand. It calls SetBgMgr.toShow, then waits until exactly four bgItempref clones appear under /SetBgMgr/Root. Next it taps a tile through bgItemSelf.toggleBtn_click. Since the list shows the last entry first, the first tile is bg04. The test then checks that the stored bgassetname is bg04 and that bgurl's path is /upload/bg/bg04_photo.jpg, so both the selection routing and the persisted prefs are pinned.